The tray menu has no tests. I want coverage for Port Config, where OK should save the settings and restart the reader and Cancel should save nothing. I want coverage for Display Config, where Save should work only when all four boxes hold numbers. Run at windows start also needs tests. The test harness can't do this yet. It cannot answer modal dialogs, and it cannot click the tray icon. Under Mono the form doesn't reliably end up hidden after start. Stray exceptions on the UI thread go unnoticed and never fail a test. This coverage matters because these handlers are easy to break.

Right now the test helper's Start creates the form, shows it and waits for "Ready...". Click can reach the tray menu items, but nothing can act on a dialog that a menu item opens modally. Nothing can click the icon itself either. Errors that reach Application.ThreadException are lost, so a broken handler could pass silently. Also, WecoForm_Load used to set Visible to false directly, and Show makes the form visible again after Load returns. Mono also raises Load again whenever the handle is recreated, which a ShowInTaskbar change does. In that file I'll detach the Load handler on its first run and post the hide with BeginInvoke. Start then has to pump until the form is no longer Visible before waiting for the reader, so tests begin from the real tray-only state.

For modal dialogs, Click blocks inside the dialog's own message loop. The dialog action therefore has to be armed before the click. I'll use a WinForms timer that ticks every 100 ms and scans Application.OpenForms for the first visible form whose type name matches. It stops itself, then runs the action inside that modal loop. I match by type name and not by type so the tests can target Mono's internal MessageBoxForm. Display Config shows a message box first when no displaycalib.xml exists. Callers chain a second OnDialog from inside the first action. A small Button lookup by text keeps the test bodies short. To click the icon I'll call NotifyIcon's non-public OnClick through reflection, since there is no public way.

For unexpected exceptions, a static constructor subscribes once to Application.ThreadException and records the exception. Dispose reads it, clears it for the next test and asserts it is null, printing the exception if not. ObjectDisposedException is excluded on purpose. Mono can still send a paint to the windows of a form that was just closed, and that is not the program's fault. The handler is static and the field is shared, so one test's failure must not leak into the next. That is why it is cleared before the assert.

The new tests should pin down several things. Cancel leaves EnvoyWatch.xml byte-identical and the port stays at 9600. OK reopens at 19200, and the setting survives closing and restarting the form. An empty box disables Save and sets "Please enter a value". Saved values reload shown as "99.000" and so on. The startup shortcut gets written with the right path and description.